The price-list form fills its grid rows and sets its column headers and visibility by bare numeric cell positions, even though the file already keeps named column positions that the rest of the code is meant to follow. The two can drift apart silently: if a column is added or moved, rows load into the wrong cells, headers are mislabeled, or the wrong ID columns are hidden. I want the row filling and the grid setup to follow the named column positions. The grid must look and behave exactly as it does today.

Right now the row-loading loop writes every cell by literal index. Cell 0 gets the "*" marker. Cell 2 gets the material ID, and cells 3 to 5 get its number, name and model. Cell 6 gets the unit ID with 7 and 8 after it. Cell 9 gets the customer ID with 10 and 11 after it. Cells 12 and 13 get the begin and end quantities. Cell 14 gets the currency ID with 15 and 16 after it. Cell 17 gets the price, 18 and 19 get the dates, and 20 gets the remark. The grid initialisation uses the same bare numbers. It sets the column count to 21, assigns header text to columns 2 through 20, and hides columns 0, 2, 6, 9 and 14. The comment above the loop says these numbers must stay in step with the H...Col constants. That is the weakness. Nothing enforces it, so a change to one side quietly breaks the other.

The fix is to index through the existing named constants everywhere in these two places. I mean HTagCol, HMaterIDCol, HMaterNumberCol, HMaterNameCol, HMaterModelCol, the HUnit*, HRelation* and HCur* families, HBeginQtyCol, HEndQtyCol, HPriceCol, HBeginDateCol, HEndDateCol and HRemarkCol. That gives a single source of truth. I could instead add assertions comparing the literals to the constants, or just tighten the comment. Both still leave two lists to maintain. The constants already exist, so using them directly is the smallest and most durable change.

Before swapping, I have to check each constant's value against the literal it replaces, because the visible result must not change. The tag column needs to be 0 and the material block 2 to 5. The unit block needs to be 6 to 8, the customer block 9 to 11, and the quantities 12 and 13. The currency block needs to be 14 to 16, the price 17, the dates 18 and 19, and the remark 20. A mismatch here would shift data into neighbouring columns, so this check is the real risk in the refactor. Column 1 is never written in this block. I leave it alone, and probably the shared initGridFst handles it.

Some things stay as they are. ColumnCount stays at the literal 21. The remark header is assigned twice, which is harmless, and I keep the order and repetition so behaviour is identical. The empty-string fallback for IDs that no longer resolve stays exactly as it is: the number and name cells go blank while the stored ID is kept for saving. The comment above the loop still talks about literal indices. Once the loop reads by name, that comment describes the old state, so it deserves a look.

The lines just after the hidden-column setup build sW, the editable columns, and sS, the summed begin and end quantities. Those are probably column lists written as literal numbers too, so they need a look for the same drift. The same goes for any save, validation or lookup handlers elsewhere in the file that read cells by number. Leaving them as they are would keep the problem alive, just somewhere else.

A test should load a price record with a known material, unit, customer and currency. It should then assert each value's cell by the constant, and also by the raw position, to prove nothing moved. It should load a second record whose referenced IDs no longer resolve and confirm the number and name cells are empty while the ID cells keep their values. Finally, it should pin down the header text of each column and that exactly the tag column and the four ID columns are hidden.